Two problems show up in the proxy server's message routing code. First, when the A01_JLMark_R table is re-imported from a DataTable, a failed database insert goes unnoticed and processing carries on as if it had worked. The failure should stop processing and name the table that failed. Second, DownloadImage leaves the HTTP response and its stream open, and leaks the image if saving throws. Repeated downloads can exhaust connections and handles, so these must always be released.

In the A01_JLMark_R branch, DtInsertToDB is called with a delete statement keyed on A00_SG, and its result is ignored. Since it apparently returns a boolean, a false return, for example after the delete ran but the insert failed, leaves the table emptied while the caller proceeds normally. I check the return value and throw an ApplicationException whose message includes dt.TableName. The surrounding handler probably already turns exceptions into an error result, so throwing fits better than adding a new return path. Whether other DtInsertToDB call sites have the same gap still needs a look.

DownloadImage never disposes the HttpWebResponse. That can hold connections from the ServicePoint pool until the GC runs, which is a known cause of later requests hanging. The image is disposed only on the success path. I wrap the response, the response stream and the Image in using blocks, so everything is released even when File.Delete or img.Save throws. The non-OK branch that logs "找不到照片文件" stays as it is, now inside the response's using block. One edge case remains: GetResponse itself throws on 404, so that log line rarely fires, and I leave that behaviour unchanged. A test should check that a false insert raises the exception, and that repeated downloads don't stall once the default connection limit is reached.